When a tiddler is saved, only its title, creator, modifier, created time and change count are written, and only these are read back. The modified time and the tags are lost. So a wiki that round-trips through the library forgets when an entry last changed and how it was tagged. Saving and loading should keep both. A tag that contains a space should come back as a single tag.

Right now the writer sets creator, modifier, created (as yyyyMMddHHmm, so minute precision) and changecount on each tiddler div, and the reader parses the same set. There is no modified attribute and no tags attribute. I'll write modified in the same twelve-digit format. Tags go out in TiddlyWiki's space-separated form, and any tag that holds a space gets wrapped as [[two words]]. On read, a regex that matches either a bracketed group or a run of non-space characters splits them back. A plain Split on spaces would break multi-word tags, so it won't do. Older files may have no modified attribute. In that case I fall back to created rather than throwing in ParseExact.

The example program now has to set Modified when it adds an entry. I'll extend the test tiddler with a Modified time and two tags, one of them "two words". The save test should pin the exact attribute order and the bracketed form. The load test should check that Modified comes back at minute precision and that Tags equals both names.